The buff info tooltip names each status (Taunt, Counter Attack, Double Attack, Healing, Immunity, Stun, Bleed) with text typed directly into its code. Status names should instead come from one shared, project-wide definition, so the tooltip agrees with every other place that names a status and tests can check against that same source.

In DALVIVAN_BuffInfoController, a switch over Hability.StatesEnum returns a hard-coded English literal for each status, such as "Taunt" for PROVOCATION and "Bleed" for HEMORRHAGE. Any other default falls through to string.Empty. Because the names live only in this switch, other code or tests that want the same words have to repeat the literals, and the copies can drift apart. I'll point each case at a named string on Constants, one per status, and keep the switch and the empty-string fallback as they are. Keeping a per-state switch rather than using enum.ToString() matters, because the enum names (PROVOCATION, INMUNITY, HEMORRHAGE) don't match the display text.

Constants needs the seven new status strings, with the values the literals have now, so nothing a player sees changes. The existing special-move tooltip test in FightTests should be extended. After the Ram debuff checks, it adds an INMUNITY status buff to Betsy, holds that buff, and asserts that the description label equals the immunity constant. The test also needs to confirm that Engine.Errors stays empty.